The FMTStockChartX tests set up the saved chart date by inserting a new options row, and the set-date test reads the stored column straight from the database. The tests should set the date on the existing settings row. The set-date test should prove what a user cares about: the picked day, without its time, is shown again when the form next opens.

Today Shown() runs an INSERT into options with just dt, and SetDateSavesThePickedDayInOptions reads SELECT dt FROM options back after clicking btndtsave. Other test files are moving the same way. ChartFormsTests and CompanyTests now use UPDATE options SET dt = ?, and CompanyTests drops its direct read of the fv column. So the test database probably starts with a single options row now. In that case an INSERT would add a second row, and it is unclear which row the form reads. I'll switch the seed to UPDATE. One thing still needs a look: whether the reset really seeds that row. If it doesn't, the UPDATE silently changes nothing and the form starts without a date.

For the save test I'd rather not tie it to how the dt column stores the value. Instead I close the form after saving, open a fresh FMTStockChartX, and assert that DateTimePicker1.Value equals 10 March 2026 at midnight. That covers the whole round trip, save and then load. Because the picked value carries 14:30, the test also checks that only the day is kept.